The OSS object URN prefix "urn:adsk.objects:os.object:" is hard-coded twice in the object-id parsing, once for the prefix check and once for the slice length. Other Autodesk identifiers, such as extension types, versions and path segments, are also scattered as literals. These values should be defined in one shared place so that copies cannot drift apart.

Right now the parser in the Objects entity checks that info.Id starts with the literal "urn:adsk.objects:os.object:" using an ordinal comparison. It then slices the span by the length of a second copy of the same literal. If someone edits one copy and not the other, the prefix check and the slice offset disagree and the bucket and object key come out wrong. Pointing both uses at the single Constants.OssPrefix in Autodesk.Acc.Client.Utils removes that risk. I add the using for that namespace. The Client payload builders are being moved onto the same Constants class, so this keeps one source for these values.

Behaviour must not change. The comparison stays ordinal and case-sensitive, and an id that is null, empty or has a different prefix leaves both keys null. A URN with no slash, or with the slash at index 0, also leaves both keys null. A test should parse a full URN into bucket and key, and cover each of those null cases.